XY charts crash with an index-out-of-range error when the series indices run past the last configured colour group on either axis. This happens when the Y or X groups do not cover every index, or after the last group is used up. These charts should render, and series beyond the final group should keep the previous group's colour, as the comments describe.

When the code builds the Y series, it walks `Datafield.Charting.XY.Ygroup` in order using `actgroup`. It then reads `Ygroup[actgroup].start` and `.end` with no check that `actgroup` is still inside the array. Probably `actgroup` is advanced once a group is consumed. If so, after the last group any further series index reads one past the end and throws. The X loop reads `Xgroup[actgroup]` the same way. The comments already say an index outside the current group keeps the previous colour, so the intended behaviour is simply to stop matching once the groups run out.

The smallest fix is to short-circuit each condition with `actgroup < yGroupCount` and `actgroup < xGroupCount`. That way the else path keeps `col` and `colgroupY`/`colgroupX` unchanged. I need to check that those counts are set from the group array lengths before the loops and that they are zero when no groups are defined. Tests should cover more series than groups on both axes, zero groups, and a gap that leaves trailing indices uncovered.